When loading an image from a byte array fails, the extension method throws but leaves the virtual file /pvf/image registered in PDFlib. Any later image load then tries to create that same name again. The virtual file should always be cleaned up so that a failed load does not break later loads.

Right now LoadImage calls create_pvf for "/pvf/image" and then load_image. It calls delete_pvf only after checking that imageId is not -1. If load_image returns -1, the method throws a PDFlibException built from errmsg before it reaches the delete. The same happens if load_image itself throws. Either way the virtual name stays registered. Every call reuses that one name, so the next create_pvf probably clashes with the leftover entry, and one bad image can spoil every later load on the same PDFlib instance.

I'm wrapping the load and the -1 check in try/finally and moving delete_pvf into the finally block. The success path returns the same id. The failure path still throws the same exception, with the same message. I'm leaving create_pvf outside the try, because if creating the file fails there is nothing to delete. I also need to update the comment above the code, which currently says a failure leaves the name in place.

A test should feed in bytes that are not a valid image, expect a PDFlibException, and then load a valid image on the same instance and check that it succeeds.